Skill actions pass raw numbers such as 0, 1 and 3 to change_Buff to mean armour, poison and heavy wound. Readers must rely on comments to decode them, and a wrong digit goes unnoticed. Buff slots should be referred to by readable names throughout the skill code.

Skill_YaoDu_Action adds poison layers to the opponent with tFight.change_Buff(tFight.GetThe_DuiShou(BeHealer), 1, tHurt). Only the comment tells a reader that 1 means poison. The same pattern repeats across the other skill actions. Armour is 0, poison is 1 and heavy wound is 3. Skill_ZhongShangLiuXue_Action even indexes Buffs[3] directly. If the numbering ever shifts, or someone types 3 where 1 was meant, nothing flags it.

I'll use the C_Buffs enum members buff_0_hujia, buff_1_duzhuang and buff_3_zhongshang, cast to int, because change_Buff and Buffs still take integers. Casting keeps those signatures unchanged and the edit mechanical. Changing change_Buff to accept the enum directly would ripple further, so I'm leaving that aside for now. Each cast has to produce the same integer as before so behaviour stays identical. I'll sweep every change_Buff and Buffs[...] call site in the skill actions. A test should pin that YaoDu still adds tHurt stacks to the opponent's poison slot.